In the taxi passenger drop-off scripts, the next pickup point and passenger are turned on during every drop-off, including on the first two levels, where they should stay off. The level check is meant to skip those levels but never does.

When a passenger is dropped off, Passenger_Drop02_Script plays a door animation, either "new_Taxi_door" or "porche_door". It then checks Application.loadedLevelName before turning on the next pickup point and passenger (pickPoint2 and man2). That condition joins two "not equal" tests with ||. A name can never equal both "1" and "2" at once, so the condition is always true and the exclusion does nothing. The compared strings are also probably not the real scene names. The levels seem to be named "Level1" and "Level2", so even a correct operator would match nothing.

I will change the operator to && and compare against "Level1" and "Level2" in both door branches. Passenger_Drop_Script has the same faulty check around pickPoint02 and man02, so it needs the same fix. I still need to confirm the scene names in the build settings. A test should load Level1 and Level2 and confirm that no new pickup appears after a drop-off. It should also confirm that a later level still spawns the next pickup.